The i900 optimizing dialogs pull their images and strings from a resource class under the Devicei900.Optimizing namespace. The wanted outcome is that these dialogs use the device-level Devicei900 resources instead, so one set of diagram images and labels serves the whole device. Every dialog, including the load position control page, must still show the correct closed-loop or open-loop diagram.

In this handler, when the device value converts to 7, pictureBox1 gets the closed-loop diagram V_f_control___Load_position_control_CL_3000x525. For any other value, including a null DeviceValue, which converts to 0, it gets the open-loop OL variant. Both images are fully qualified through global::Lanrovel.ParameterDialogs.Devicei900.Optimizing.Resource. Because the resources are moving up to Devicei900.Resource, that path needs to change. I'll keep the global:: full qualification and only drop the Optimizing segment. That matches the designer files, which reference resources the same way, and it avoids any ambiguity with a leftover nested Resource class.

The branch logic and the visibility toggles of the 0x2B14 controls stay exactly as they are. Other dialogs and designer files need the same rename for images and strings such as SpeedFilter and FieldOrientedControl_SM_. I still need to check that the Devicei900 resource file really holds both the CL and OL images under these names. A test should set the value to 7 and then to something else, and check that each branch shows the right image without throwing.